Renaming a parameter to a name another parameter already uses is accepted today, which leaves two entries with the same name and makes lookups by name ambiguous. The rename should be refused with a message, and the edit should report failure instead of success.

When a parameter is edited, the save path reads the old name from the selected tree node and the new name and default value from the text boxes. It calls xUpDate, then repopulates the tree and returns true. xUpDate finds the entry by a case-insensitive name match and overwrites its name and value. Nothing checks whether the new name already belongs to a different entry. Also, the caller ignores xUpDate's return value, so even the existing "old name not found" failure still counts as success.

My plan is to have xUpDate run a second case-insensitive FindIndex for the new name. If that finds a different index, it shows "Name already in use." and returns false. The comparison must exclude the entry's own index so that keeping the name, or changing only its case, still works. The save path then returns false when xUpDate fails, before PopTV runs. The comment about KXANParamsRangeValues.xUpDateByParam carrying range values across probably means that code should not run after a rejected rename, which I still need to check. Tests should cover three cases: renaming onto an existing name that differs only in case is rejected, a self-rename with a case change succeeds, and an ordinary rename succeeds.